Several statements in the command class end with a stray double semicolon, such as the `p_num = 0; ;` line after the `Judge_withParam` check. The same pattern appears in a couple of neighbouring files. It is harmless noise, but it looks like a mistake to readers and can trip analyzers. Clean these statements up without changing behaviour.

In each execute path of this command class, the code takes `Parameters.Count` into `p_num`. If `Judge_withParam(this.cmdText)` finds no placeholders, it resets `p_num` to zero. That reset ends with `; ;`. The second semicolon is an empty statement. It is not part of the `if` body, because the body is the single assignment, so it does nothing. It can still make a reader wonder whether something was meant to sit there. The same stray empty statement appears in the parameter collection's `IndexOf` initializer and in the adapter's `_Update_list` assignment, so I am tidying all of them together.

I am only deleting the trailing empty statement. I am not adding braces or reworking the branch, because that would widen a purely cosmetic cleanup. Control flow stays identical. An unbraced `if` followed by an empty statement behaves the same as without it. No new test is needed. The existing execute paths, with and without placeholders, should keep passing unchanged.